The file-gathering code in the bulk rename dialog is harder to read than it needs to be. It wraps directory enumeration results in explicit casts to a type they already have, and it calls one LINQ step through the fully qualified static form in the middle of an otherwise fluent chain. I want the code tidied so it reads naturally and plainly, with no change at all to which files are found, filtered, sorted or proposed.

In two places, the synchronous listing inside the try block and the background listing run through Task.Run, the result of Directory.EnumerateFiles is cast to System.Collections.Generic.IEnumerable<string> before being stored in a var. That method already returns IEnumerable<string>, so the cast does nothing. The cast was probably there so the variable could later be reassigned to the Where result, but var already infers IEnumerable<string> here and Where returns the same type, so the reassignment still compiles without it. I drop both casts. In the per-folder loop, names is built by passing a whole Select, OfType and OrderBy chain into System.Linq.Enumerable.ToList. I call ToList as an extension at the end of the chain instead, which matches the other ToList calls in the file and keeps the order of operations easy to follow from left to right.

Nothing about behaviour should move. The VideosOnly filter still uses VideoExtensions with OrdinalIgnoreCase, OfType still drops null names, and the sort is still case-insensitive before FilenameRules.Propose runs. The enumeration stays lazy until ToList, so cancellation and the Task.Run placement are unaffected. No other files need changes. Because this is only a readability cleanup, existing tests on the proposed names, if there are any, should pass as they are. At most I would confirm that recursive and video-only listings still return the same files.